Meshes drawn with the Glowbatch cube draw call render incorrectly. Indexed geometry comes out with missing or partial triangles because the draw is sized wrong. Separately, CubeScale can only be read, so callers cannot adjust the cube's scale after creation. Both should work as expected.

The indexed draw in this file calls Draw with SingleBatch.VertexCount, along with the index buffer's data type and buffer. An indexed draw needs the number of indices, not vertices. For a cube the indices usually outnumber the vertices, since vertices are shared between triangles. Passing VertexCount therefore stops reading the index buffer early, and some faces never render. The fix is to pass SingleBatch.IndexCount. I'm not adding any clamping, because the batch already tracks the index count next to its index buffer. The same VertexCount pattern appears in the draw calls of other batch and light-pass classes, so each of those needs the same switch to IndexCount.

CubeScale is a getter over _CubeScale with no setter. I'm adding a plain setter that assigns the field. I'm not adding validation, because it's unclear what range is meaningful. A test should check that every face of a cube mesh renders, and that a value written to CubeScale reads back unchanged.